The character-info UI code is hard to read. `UpdateControls` reuses one variable named `a` for four different text labels. It builds an intermediate string only to pass it straight on. The casts carry redundant nested parentheses, and the gauge-creation code does the same. Clean this up so it reads clearly and the intent is obvious, with no change to what appears on screen or how the controls behave.

Right now `UpdateControls` fetches four controls by name from `GetUIPage()`: the girl's name, the in-game likes/dislikes line, and the left and right attribute blocks. It casts each to `UIControl_Text` and calls `SetText`, reusing a single local called `a` for all four. The likes/dislikes text goes through a temporary `str` before `SetText`, and the right-hand cast is wrapped in extra parentheses. None of this is wrong, but `a` says nothing about what it holds, and the temporary adds noise. I'll rename the local to `label`, drop the redundant parentheses around the casts, and pass the `GetLikesDislikesString` result directly. The argument stays exactly as it is: the ", dating you for " prefix, `GetInt("TotalTurns")`, " days", and `true`.

I'm keeping one reused variable rather than introducing four separate locals or a helper. Reuse matches the current shape and keeps the edit purely cosmetic. The control names, the cast type and the order of calls all stay identical, so behaviour shouldn't change. The same tidy-up belongs in `UIPage_GirlInfo`: rename the gauge local `a` to `gauge` and strip the doubled parentheses in `Gauge` and the `RegisterControl` loop. A check only needs to confirm that the four labels still show the same text and that the gauges still appear in the same positions.